The screen-clearing attack near a boss should wipe out every ordinary enemy and leave only the boss. With more than one regular enemy on screen, some are probably left behind. A later stage test that aims at two placed targets can also be upset by enemies the stage spawns itself.

In GameManager, the loop that walks EnemyMap to skip bosses always tests EnemyMap[0].Etype, even though it advances an index. When the boss sits first, every pass sees a boss and steps past, so ordinary enemies later in the list probably survive. The fix is to test EnemyMap[index] and guard with EnemyMap.Count > index so the index cannot run past the list. I add a second non-boss enemy, Enemy3 at -20, 30, to the boss test next to Enemy1, so the test covers more than one regular enemy on screen. The assertion that EnemyMap ends up as just the boss stays unchanged.

In the targeting test, after "hold F1 1", the stage's own Spawner objects may keep adding enemies. That would disturb the two Enemy1 targets the test places. So I destroy every Spawner's gameObject before spawning them, which keeps the enemy set limited to what the test controls.